The project does not build because MinimumPrizeListView, the worked prize example in the tourney setup prize section, is declared as a full class in two separate files. Those files repeat the same members, including the examples-table setup and the delayed table refresh. MoneyAndPrizesPage has the same problem. I want each class to build as one type whose parts are spread across its files, with every member defined only once. The example table, its checkbox and its refresh timing should keep working as they do now. Until this is fixed, nothing on the prize setup page can be built or tested.

Right now this file declares MinimumPrizeListView as a plain public class deriving from XTableLayoutView. Another file declares the same class again, with its own fields, a constructor that binds many payout-model properties to UpdateTableDelayed, a ShowPrizeCount property, AddExamplesTable and UpdateTableDelayed. Two non-partial declarations of one type in one namespace cannot compile, and the members they both define would clash even if the declarations were merged. So I'm marking the declaration in every file partial and giving each member a single home. The other file keeps the table building and the delayed-update helper. It drops its fields, constructor and ShowPrizeCount, so this file's _blindsModel and the members around it become the owners. MoneyAndPrizesPage gets the same treatment across its files: duplicate fields, the static constructor, OnFirstAppearanceBackgroundThread and the section builders each stay in only one place.

Here, that means removing AddExamplesTable and UpdateTableDelayed and leaving UpdateTable and UseActualPercentages alone. I'd rather keep the copy that sits next to MAX_PRIZE_COUNT than keep this one. The local copy builds 15 place rows and the checkbox bound to UseActualPercentages. I still need to check the surviving AddExamplesTable. It should create the checkbox with that binding. It should also set _rowMinPrizes and build the same number of rows that UpdateTable indexes into, because otherwise UpdateTable would go past the cells that exist. I also need to confirm that the constructor calling AddExamplesTable, and the _delayedUpdateTable field it starts, are each declared exactly once somewhere in the type.

The first check is that the solution compiles with no duplicate-member errors. After that, a test should build the view against a blinds model and change a payout property. A burst of changes should collapse into one delayed rebuild. The example rows should show the expected prizes and percentages, and toggling the exact-percentages checkbox should update them.